When a folder has no permission record on itself or on any ancestor, the permission tree reports Unknown for it. Under the reworked permission model, "no record" should mean no access, so these folders should resolve to None in both tree builders.

Both tree-building paths start from a root PermissionTreeNode whose Permission is CanonicalFilePermission.Unknown. One path walks PermissionDbModel records; the other walks a permissionsLookup dictionary with folderIdToRelativePath. Any folder that no record covers, directly or through an ancestor, inherits that root value. With the enum being reshaped elsewhere (UploadOnly becomes Upload, Delete becomes FullControl), Unknown no longer fits as the fallback. A folder with no record simply has no rights granted, and None says that. Callers that check for write-capable values will treat None as false, because the switch only returns true for Upload, Edit and FullControl.

The fix is to seed the root with None in both builders, so they keep giving the same result. A root-level record must still override the default. The comment above the first builder describes the Unknown default and still needs a look so it matches. Tests should check that an uncovered folder resolves to None in each builder. They should also check that an explicit root or ancestor record still wins.